Several data-driven theories in DataTests carry more inline cases than they need. Many rows restate the same behaviour with different numbers: extra row flips in the index conversion, mirrored rank comparisons, extra booster slots in the store run, and an extra goal-parsing row for a plain rule. The suite is longer to read and slower to run and maintain than the coverage justifies. I want each of these theories cut down to a small set of cases, one per behaviour it is meant to guard. No test method should be lost, and no production code should change.

Each theory in this test class runs its body once per inline row. Most rows go through a harness or a level parse, and StoreManager_CoinsAndItemsKeptAcrossARun builds a full Harness for each booster. GameUtil_ConvertIndexFlipsRows has six row-flip cases for a width of 9. GameUtil_IsTileOutRank has eight coordinate pairs. DataManager_SavePlayerStarsKeepsTheBest has four pairs. The store theory covers four booster types with their slots and costs. Many of these rows only mirror or repeat another row, so they add run time and clutter and probably do not catch anything new.

My plan is to keep one representative row per distinct behaviour and drop the rest. The theories stay as theories, so the signatures and bodies do not change, and adding a case back later is just one more row. For convertIndex I keep index 10 mapping to 64. It is a cell in the second row and second column, so it checks the row flip and the column offset together. For isTileOutRank I keep two false cases, one where x differs and one where y differs, plus one true diagonal case (2,3 against 3,4). That still pins the rule in both directions. For Plus2TileList I keep (3,2) and (3,0), so the empty-second-list path stays covered. For SavePlayerStars, (2,1,2) covers a worse later score and (1,3,3) covers a better one. The equal-score and zero rows probably add nothing beyond those two. For the store I keep only COLOR_BREAKER at slot 2, cost 40. Every row runs the same purchase flow, so one booster exercises it. In LevelParse I drop the row with an "Other" rule and type 2 mapping to RED. The remaining rows still check colour and effect mapping, including the Sugar_Coated rule.

The risk is losing a case that guards an edge the kept row misses. Before cutting, I should look at each production method. If isTileOutRank treats equal tiles specially, or convertIndex has corner-only logic, a dropped row may be the only guard for it. The same goes for a store slot whose cost or item handling differs from the others. In that case I would keep that row. I will not claim the trimmed set proves more than it does.

Nothing else changes. After trimming, every remaining row should still pass and each theory should still run at least once. No theory may end up with zero rows, since xUnit would then report it as having no data.